The test comments in the village screen tests, and in the other suites, label each test with a job number, such as "Job 11:", "Job 20, the evolution", "the quests' tutorial of job 22" or "jobs 11-20". Those numbers belong to a work list that is no longer maintained, so a reader can't tell what they mean. Rewrite the comments so each one describes its screen or request in its own words, with no job numbers. The file header and the helper comments should say "screen" where they now say "job". The tests themselves must stay as they are.

The header of the village test file calls its contents "jobs 11-20". Most test comments start with a job tag such as "Job 13:", "Job 20, the select window's rows:" or "Job 32, the inventory list's info…". Some comments point to other jobs inside the text, for example "the village's own data load (job 10)" and "the quests' tutorial of job 22". The numbers add nothing to the description that follows them. They also refer to a list a reader has no access to. The range is already wrong: the file also has tests tagged 32 and 34, so "11-20" does not match its own contents. That mismatch is probably what prompted the cleanup.

The fix is wording only. I remove every job tag and keep the sentence that follows it. Where the tag carried a subject, as in "Job 13, the build list:", I keep the subject: "The build list: …". I change "each job's controller" and "the job's data" in the header to "each screen's controller" and "the screen's data". The helper comment on Sent becomes "as the screen sends it". The comment that says the item table supplies "the items the jobs use" should say "the items the tests use". The inline comment in the home routine frame loses "(job 10)". The tutorial test comment says "the solo quests' tutorial" instead of "job 22".

I could have kept the numbers and fixed the header range. That would still point readers to a list they cannot see, so I remove the numbers entirely. The class names VillageJobTests and MenuJobTests also contain "Job", and I leave them alone. Renaming a test class is a bigger change than rewording comments and would touch test filters and any references to the class. Here "job" can simply mean a test of a screen's work, so the names still read fine without the numbers.

The same tags appear in the other suites, and I change them in the same pass so the codebase stays consistent. In NetTests, "Job 44 (through job 21's sell)" becomes "A request (the weapon sale's)". The sortie timer comment becomes "The hub's sortie timer:". The combined tags "job 44 / job 41" and "job 45 / job 1" are simply removed. In MenuJobTests the header lists "jobs (22, 24, 26, …)" and says "the screens of jobs 22-38". I reword that to "The village's menus. The screens of all but the hub…" and call job 40 just "the hub". Each "Job NN:" there becomes the plain description. Other files are probably tagged the same way, so I should grep for "Job " and "job " in comments across the test project so none are left.

I have to be careful with the wording. Where a comment used a job number to say which screen it meant, the replacement must name that screen correctly. The NetTests request test really runs a weapon sale. Job 22 is the solo quest menu. Job 10 is the village's own data load. I am not changing any claim about behaviour, only how each comment refers to its screen. A sentence like "The village's own load: a serial code kept from the launch is sent…" still describes what the test checks.

No test asserts anything about comments, so there is nothing new to pin down. The suites should compile and pass exactly as before, because no code, fact name or string literal changes. A final search should find no "Job " followed by a digit in any comment under the tests.